Zooming in on a linear graph axis misbehaves at the finest scales. On the linear impedance axis, the three sub-milliohm entries labelled 0.1, 0.2 and 0.5 mΩ/div actually step a thousand times finer than their labels. Across the wide ±1e10 range, the scroll counts for these fine steps are too large for an int and wrap to garbage. The 1e-8, 2e-8 and 5e-8 exponent divisions are also listed out of order, so repeated zoom-in does not move steadily from coarse to fine. I want labels that match the real step, valid scroll counts, and smooth zooming down to the finest division.

In the linear Z division list, the entries labelled "0.1 mΩ/div", "0.2 mΩ/div" and "0.5 mΩ/div" pass units of 0.0000001, 0.0000002 and 0.0000005 to getDivision. Those are tenths of a micro-ohm. The next entry, "1 mΩ/div", uses 0.001, so these three units are off by a factor of a thousand. They should be 0.0001, 0.0002 and 0.0005. A test should pin down that the first Z linear division has a DivUnit of 0.0001.

Fixing the units does not fix the scroll counts. getDivision computes ScrollMaxCount as (int)((max - min) / DivUnit) + 1, and this list passes min = -1e10 and max = 1e10. Even with a unit of 0.001, the quotient is around 2e13, which is far beyond int.MaxValue. The unchecked cast then produces a meaningless value, probably negative, and scrolling breaks. I could raise min and max for each entry, but every caller would have to work that out for itself. Instead I'll guard inside getDivision: when (max - min) / unit reaches int.MaxValue, clamp the range symmetrically around zero to ±unit × (int.MaxValue / 2 − 1). That keeps the count inside an int with a little margin, leaves coarse divisions with their full range, and keeps zero centred. The cost is that fine divisions can no longer scroll out to ±1e10, which is acceptable at that zoom level. A test should assert that WindowRangeCount ≤ ScrollMaxCount for every entry in CreateZLinearDivList.

The helper that builds a full division from inputMax, start and unit has the same kind of overflow. It casts Math.Ceiling((inputMax − start) / unit) + 1 to int before testing it. The num < 10 check and the upper-bound check that follows are meant to reject unusable counts, but if the value overflows first they test a wrapped number and may accept nonsense. I'll keep num as a double through both checks and cast to int only when passing it to getFullDivision, once the checks have bounded it.

The exponent list currently goes 1e-9, then 5e-8, 2e-8, 1e-8, then 1e-7. Zooming probably walks this list by index, so this order makes zoom-in jump coarser and then finer. Reordering to 1e-9, 1e-8, 2e-8, 5e-8, 1e-7 makes it strictly increasing. The arguments for each entry stay the same; only their position moves.

For testing, I'll set the X1 frequency axis to linear with auto range and press the zoom-in button thirty or so times. That should reach the finest division without an exception. Alongside it, the test checks the Z list's first unit and the scroll-count invariant for every entry. The same test run also covers the graph-line options grid repainting after a pen is chosen, and the SG tone being a real sine. Those belong to other files; here they only need to keep passing.